Listing strings from accessory descriptions still keep extra spaces when there are three or more in a row. For example, "20x40   RAL" comes out as "20x40  RAL". Every run of spaces should collapse to a single space so listings read cleanly and consistently.

Clean currently calls s.Replace("  ", " ") once and then trims. Replace works left to right and does not rescan what it produces, so it halves a run of spaces rather than reducing it to one. Three spaces become two, and four become two. Only double spaces are fixed, which matches the current summary's wording about "each pair". One way out is to loop the Replace until the string stops changing. A regular expression that matches two or more spaces and replaces them with one does the same in a single pass and states the intent directly. I'll write the Regex namespace out in full inline rather than adding a using directive.

The pattern matches only the space character, so tabs and other whitespace are left as they are, the same as now. The blank and whitespace-only fallback to a.Description stays the same. I'll reword the summary to say "run" instead of "pair". A test should check that three, four and five spaces each collapse to one. It should also check that leading and trailing runs are trimmed and that an all-space input returns the Description.